The command-format dropdown in the settings form lists only bare numbers 0, 1, 2. What each number means for Mitsubishi or Omron is crammed into a long row label. Users should see each option's meaning for both makers right in the dropdown, with a short row label.

Right now cmbCommandModeNo holds just "0", "1" and "2". The row label carries the legend: Mitsubishi 2 is QnA, and Omron 0, 1 and 2 are FINS, C-FINS and C mode. That label is long, and you have to read it against a bare digit. The other combos, such as cmbTransfer, cmbMaker and cmbDataMode, already use a "number:description" form. So I'll follow that pattern and keep the list order the same. The entries become "0:A互換1C / FINS", "1:A互換1C / C-FINS" and "2:QnA 3C / Cモード", with Mitsubishi's meaning first and Omron's second. The row label shrinks to "コマンド形式(三菱 / オムロン)".

The risk is code that reads or sets this combo by its text and expects a bare digit. Loading a saved setting by matching "0", or parsing SelectedItem, would both break. I still need to check how the value is saved and restored, and whether it goes by index or by the leading digit, as the other "n:" combos probably do. A test should load and save each of the three values and confirm the stored number stays 0, 1 or 2.